Several methods store a value in a local variable that is used only once on the next line, such as the padding flag, the heart grid column count and the counter duration. This adds noise without adding meaning. The code should read more directly while behaving exactly as it does now.

In this file, three places bind a value to a local just to hand it on. isPaddingOn is passed to SetPaddingActive. heartNum, the result of Mathf.Clamp(hearts.Count, 2, 5), is assigned to heartGrid.constraintCount. countDuration copies duration only so that remainCount can copy it again. I plan to inline each of these. The expressions have no side effects that depend on order, and each local is read once, so inlining does not change what runs or in what order. In the counter, remainCount still starts at duration, and the duration > 0 check and the while loop on remainCount > -1 are left alone. remainCount stays a variable because the loop changes it.

The same cleanup is being applied in other files, such as the stat getters and an unused difficulty local, and I will keep the style consistent with them. I am not changing any logic. If tests exist, they should confirm that the padding state, the heart grid column count for counts up to 5, and the counter behaviour all come out the same as before.